The goods picker's search builds its where clause by pasting the typed text and the category code straight into the SQL, doubling quotes as it goes. I want the typed text and category code to reach the database as separate values, with the clause holding only placeholders, so that what the user types is matched as data. The goods quick look-up window, opened from the main window's quick search, also needs the same search rule (barcode, name, merchant code, pinyin, or "code,spec"), so the rule should be usable from outside the picker.

Today get_商品条件 is a private static method that returns a where clause with the search text spliced in, apostrophes doubled by hand. In the comma form it compares 条码, 品名 and 商家编码 for equality with the first part and puts the second part inside a 规格 like pattern. Otherwise it wraps the text in % for the four columns, upper-casing it for 拼音码. A chosen category adds a 分类编号 prefix match. Refresh_商品资料列表 hands the resulting string to biz_Goods.Query_osTopLimit_ByCond with a limit of 500. That call takes only a string, which is why the values end up inside it.

I'll keep the clause shapes exactly as they are but put a ? wherever a value went. The caller passes in a List<object>, and the method appends the values in the same order as the placeholders: the three plain codes and the "%spec%" pattern, or the "%text%" pattern three times and then its upper-case form, and finally the category code with a trailing %. Because every condition appends to one shared list, the order in which the conditions are added decides the binding order, so the text condition has to stay ahead of the category one. I'm making the method public so the quick look-up form can call it with an empty category. A second copy of the rule there could drift from this one.

Query_osTopLimit_ByCond cannot carry the values, so Refresh_商品资料列表 will run "select top 500 商品.* from 商品 " plus the clause through ParamSql.GetDataSet and map the result into an os_Goods. If the clause is empty, or Mapping reports failure, os becomes null and the list shows no rows. That keeps the current behaviour of showing nothing for an empty search under the root. The limit of 500 stays.

The existing test reaches the method through reflection and compares literal SQL. It should now call the method directly and check both the clause and the value list. It should cover a blank search giving "" with nothing added, an apostrophe passing through unchanged in the values, the pinyin value being upper-cased, a full-width comma splitting the same way as a normal one, and a category alone giving a single "001%" value.